Analyzer.PrintMethodsAndArgs, with or without argument values, does nothing when called: no trace of the calling method and its arguments reaches DebugMessageCreated listeners. Likewise, stopping the time tracker halts the timer but reports nothing about the elapsed time. Both should raise a debug message: the trace naming the caller and its arguments, and the tracked message with its elapsed seconds. Tracing should also keep working when the configured call stack depth is larger than the real stack, giving fewer lines instead of failing, so that tests and shallow call sites can use it.

Both public PrintMethodsAndArgs overloads have empty bodies, so the trace that _PrintMethodsAndArgs builds is never produced. The tracking stop calls _trackTimer.Stop() and then ends, so the elapsed time only sits in the timer. The fix is for each of these to hand its text to OnDebugMessageCreated with a Nothing sender, since the class is shared. The trace uses the string from _PrintMethodsAndArgs, and the timer message is the supplied message followed by " : Seconds=" and the total elapsed seconds.

Routing the public subs through the private function adds one stack frame. _PrintMethodsAndArgs assumes frame 1 is its caller, which becomes the public wrapper and not the user's method. I'd rather shift the offsets than copy the formatting into each public sub. The calling method moves to frame 2, and the caller loop starts at frame 3. The loop also runs _callStackDepth times with no check, and GetFrame returns Nothing past the end of the stack, so calling GetMethod on it throws. I'll cap the loop at the smaller of _callStackDepth and FrameCount minus 3. With the default depth of 6 the output still holds seven lines, and a shallow stack or a very large depth like 1000 just gives fewer lines. Other code paths that call _PrintMethodsAndArgs probably need a look to confirm they also go through exactly one wrapper, or the new frame offset will be wrong for them.

A test should call PrintMethodsAndArgs("1") from a method with two parameters while listening on DebugMessageCreated. It should assert that exactly one message arrives and that it begins with the method name, the first argument filled in and the second bare, followed by a newline. The remove handler belongs in a Finally so other tests are not affected. A test with a huge CallStackDepth checks that the shortened-stack case no longer throws.